When the UI tree is dumped, a legacy Unity UI button shows only "[button]" with no label. Its caption lives on a child Text object, not on the button itself. Buttons should be listed with their visible label so a script or reader can tell them apart and pick the right one.

Right now `Describe` reads `UnityEngine.UI.Text` only from the GameObject itself. A standard UGUI button keeps its caption on a child object, so the button's line shows just " [button]" or " [button, not interactable]", and the label only turns up on a separate child entry. I'll fetch the `Button` component first. If the object has no `Text` of its own and is a button, I'll take the first `Text` found by `GetComponentInChildren` with includeInactive set to true, so a hidden caption still counts. Searching children for every object would be a mistake, because containers would then pick up text from unrelated descendants. That is why the fallback applies only to buttons.

One edge case: Unity's overloaded null on the `??` operator. `GetComponent` on a missing component is probably a fake-null object rather than a real null, so that still needs a look. The TMP branch still reads only the object itself. A test should check that a button with a child Text prints both its label and the button tag, and that a plain panel picks up no child text.